When the add-on restarts while a position is open, the open trade is lost. The saved state always writes an empty open-trade list and nothing reloads it, so the closing fill after a restart never produces a trade in the outbox. Open trades should survive a restart and close normally.

Right now the persisted state always writes OpenTrades as a new empty list, and the constructor loads only PendingClosed and the invalidations. After a restart the builder knows nothing about the entry fill, and the exit looks like a fresh opening position. So saving has to write Builder.Open, and startup has to put those trades back into the builder. Their fill exec ids also need to be marked as seen, otherwise a replayed execution would be applied twice. The other problem is resync. It builds bare ExecutionEvidence from ids only, which cannot verify a restored trade's provenance. For ids that an open trade on that account already applied, I return a copy of the stored evidence, and any other id stays bare.

I also want enabledNames assigned inside the lock after the stopped check, so a stop that runs at the same moment can't leave it stale. The tests should cover two cases. In the engine, a position open across Dispose and Start closes into the outbox. In the builder, after a resync by id an exit fill yields exactly one trade.